Several dental domain wrappers don't fit what the settings panels and fixture dialogs now need. Fixture slot lookups take signed indices, while slot counts and blank indices are unsigned. Creating an SLM support structure profile from a parameter set drops the inner distance, and it expects a different parameter type than the one callers hold. There is no way to copy a property object or to read which machine tools a profile is restricted to. The export hook accepts only property objects. Callers need these to work without casts or lost values.

Today `GetFixtureSlotInfo` and `CalculateFixtureDisplacementFromBlankDisplacement` take an `int` slot. The slot dialog gets its slot count from `fixture.NrOfSlots` and fetches blank models by `uint` index, so it has to flip between signed and unsigned on every call. A slot index is never negative. I'll make both parameters `uint`. The kernel's `Item` accessor still wants an `int`, so the cast moves inside the wrapper. Building the "SlotToFixture" key by string concatenation gives the same text for a `uint` as for an `int`. `SlotThumbnailFile(int slot)` keeps its `int` signature for now, and its callers probably need a look before it changes too. One edge case is an index above `int.MaxValue`, which would wrap in the cast. Real slot counts are tiny, so I accept that.

`CreateNewSLMSupportStructureProfile` copies the fields of the parameter object one by one. `InnerDistance` is missing from that copy, so a profile built from parameters silently keeps whatever default the kernel gives it. I'll copy it next to `SafetyOffset` and `MinimalDistance`. The method also takes `SLMSupportStructureParams`, but the parameter type that belongs to profiles is `SLMSupportStructureProfileParams`. Its `AlgoType` assigns straight to the profile's `AlgoType`, so the `(int)` cast goes away. Every caller that builds the old parameter type has to be found and switched over. That type's `AlgoType` presumably matches the profile property, and the compiler will say so if it doesn't.

The relation settings panel shows which machines a profile is valid for. The profile wrapper can already clear and remove type filters, but it has no way to read the "machinetoolFilters" list. I'll add a getter that returns that list as a `Machinetool` array, built the same way the type-filter helpers are. An empty array means the profile is valid for every machine, so the panel has to treat empty as "all" and not as "none".

Panels that edit a profile and may cancel need a working copy of a `Properties` object. The transaction methods roll back in place, but they don't give a separate object. I'll add a clone that first reads the object's "kind", falling back to "properties" when no kind is set. It then creates a native object of that kind and copies the values across with `NativeKernel.Copy`. The copy must go from this object into the new one, not the other way, so I need to confirm the argument order of `Copy`.

`ExportObject` always returns false, because the kernel writes the export file. Typing its parameter as `Properties` needlessly blocks other wrapped objects from reaching it. I'll widen it to `WrappedUnmanaged`. Existing callers that pass a `Properties` should still compile if it derives from `WrappedUnmanaged`, which needs a check. If the method implements an interface, that interface has to change as well.

Tests should pin down four things. A clone must match the source's values and kind, and changing the clone must leave the source alone. A profile created from parameters must carry over `InnerDistance` and `AlgoType`. The machinetool filter getter must return an empty array when no filters are set. Slot info looked up by a `uint` index must match the old lookup by `int`.